The Outlook drop control misbehaves over a long session. When the current company changes, handlers stay attached to every company that was ever current, so edits to earlier companies still reach the control. Dropping a message whose file name already exists in the data folder silently overwrites the earlier file. After a panel layout change, the grid is not rebuilt when the layout is later modified. Unloading leaves one company-list handler attached. The preferences dialog is never disposed. I want each of these fixed so users keep every dropped file and the control neither leaks nor reacts to stale records.

In the current code, `OwnerActiveChange` reads `app.State.CurrentCompany` into `SelectedCompany` and subscribes `OwnerRecordChanged` to its `Changed` event. It never unsubscribes from the previous company. Only `OwnerDeactiveChange` removes handlers, and it acts only on whatever company is current at logoff. Every company a user has visited during a session therefore keeps a handler pointing at this control. Those companies fire into it when they change, and they keep the control reachable. The simplest fix is to call `OwnerDeactiveChange` at the top of `OwnerActiveChange`. Because a fresh delegate for the same instance method compares equal to the one that was added, the removal works. The handlers then move from the old company to the new one. I would rather reuse that method than copy its unsubscribe lines. One thing still needs a look: on the very first change, `SelectedCompany` is probably null, so I need to confirm `OwnerDeactiveChange` guards against that before I call it unconditionally.

For layouts, `State_LayoutChange` disposes `Grid` and `GridView` for panel layouts but leaves the fields pointing at the disposed objects. `State_LayoutModified` is meant to recreate them, and the sibling controls use the same pattern of recreating only when the fields are null. With stale references, the recreate step probably never runs, or it works with disposed controls. Setting both fields to null right after disposal restores the intended cycle. I will also update both doc comments to say the fields are cleared. The comment stating that the new instances are not connected or added to a panel still holds, and I am not changing that behaviour here.

On unload, the code already removes `OnCompanyDataListChanged` from `CompanyList` but not `OnCompanyDataListRemoved`. That handler is presumably attached wherever the list is subscribed, so it has to come off in the same null-guarded block. Otherwise the list keeps the control alive after the extension unloads.

The drop path builds `DataFolderPath + strOutlookFile` and calls `File.Create`, and a comment openly notes that this overwrites an existing file of the same name. Overwriting silently loses mail the user dropped earlier. I considered refusing the drop or prompting, but a numbered suffix is quieter and keeps both files. It also matches the numbered suffix that the other drop targets in the project are getting. The loop starts at 1 and probes `File.Exists`, producing names like "mail (1).msg". Names without an extension still work, because `GetExtension` returns empty. The rebuilt name comes from `GetFileNameWithoutExtension`, which drops any folder part. That is probably fine if `strOutlookFile` is already a bare name, but I should check how it is derived. There is a small window between the existence check and the create, but that is acceptable for a single user's drop. I will also wrap the stream in `using` so an exception during `WriteTo` does not leave the file handle open. The explicit `Close` inside the block is redundant but harmless.

`PreferencesClick` creates a `Preferences_ACT` form and never disposes it. Wrapping it in `using` disposes the form on both the cancel return and the normal path. `UpdatePreferences` and `RefreshCompanyTree` still run only after the dialog closes without cancel. The same pattern is needed in the other controls, and they are getting the equivalent changes.

Tests should pin down four things. First, after switching from company A to B, a change on A no longer invokes `OwnerRecordChanged`, while a change on B still does. Second, dropping the same message twice leaves both the original file and the " (1)" copy, with the first file's contents unchanged. Third, a panel layout change followed by a modify leaves non-null, non-disposed `Grid` and `GridView` objects. Fourth, unloading detaches both the changed and removed handlers from `CompanyList`.